In the synchronize code that sends survey files to the device, the local names are misleading. The SurveysController instance is called `fc`, a leftover that says nothing about surveys. The value returned by getFileSurvey is called `pathToOpen`, yet it is a survey identifier used to build the name survey_<id>.xml, not a path. I want names that say what these values are, so the file-transfer code is easier to read and maintain. Behaviour stays the same.

Two methods construct a SurveysController from fques. sendInfoSurveys calls getAllSurveys, sends the result as all_surveys.xml, and then deletes the temporary file if it exists. The second method constructs its controller only when receiveFile(file, "survey_select.txt") succeeds. It calls getFileSurvey(file), builds path + "\\survey_" + value + ".xml", sends that file under the name survey_<value>.xml, and deletes the local copy. In both places the controller is named `fc`. The second method calls the returned value `pathToOpen`, yet the comment there says it names the generated file and is spliced between "survey_" and ".xml". So it is an id, not a path, and the name sends readers looking in the wrong direction.

I am renaming the controller to `csurv` in both methods and the returned value to `idsurvey`, and I am keeping every string literal, condition and call as it is. The variables are locals, so nothing outside these methods depends on their names. I am not touching getFileSurvey itself, since renaming things there is a wider change; I still need to check its signature and whether its documentation says the return value is an id. No new test is needed. Existing checks should still find survey_<id>.xml sent and then deleted.